The notification result sometimes shows the status message twice or not at all, because the trailing append is gated by conditions that do not exactly match the success branch that builds the message. Each result's message should carry the status message exactly once, matching its outcome.

The failure path already appends the status message. After the success/failure branches, the code sets EventState and then appends status?.MESSAGE again, but only if ev.State is not an error state per AlfaEventUtils.IsErrorState and status.STATUS is not DCTExecStatus.FAILED. That guard tries to re-derive "we took the success branch" from different inputs than the branch condition itself. Whenever the two disagree, the message probably gets appended twice on failure or dropped on success. Rather than tightening the guard, I'll append inside the success block right after the Message and DownloadCaption are set. The placement then encodes the outcome directly and needs no second check.

Inside the branch I use status.MESSAGE directly. I still need to confirm that status cannot be null on the success path, since the old code used a null-conditional. Null or whitespace messages are skipped as before, and FormattedMessage still does not get the suffix. Tests should pin three cases. On success with a status message, it appears once with a single space separator. On failure, it appears once. A blank message leaves Message unchanged.